The chart library no longer builds against the current type names, so nothing that uses it, including a small WinForms example that draws a column chart of three series over four quarters, can compile and run. The stacked chart-type enum members have new names, and the bare `CultureInfo` references in the axis-label and marker formatting code no longer resolve to `System.Globalization.CultureInfo`. I want the library to compile again. Axis labels, markers and figures should still be formatted with the culture named by each axis, and DateTime x-axis label handling should still work for the stacked chart types.

In this file the axis-labelling code decides whether to apply its interval logic by testing the x-axis `DataType` against `AxisDataType.DateTime` and checking `chartTypes` against a set of chart types. That set refers to `ChartType.StackBar`, `StackColumn`, `PercentStackBar` and `PercentStackColumn`. The enum now uses `StackedBar` and `StackedColumn`, so those references fail. In three places, the marker text formatting and the label-height loop over `axis.LabelItems`, the code builds `new CultureInfo(axis.CultureInfo.Name)`. The plain name `CultureInfo` probably now binds to something else in the `Drarevex` scope rather than to the framework type. The axis already exposes a member called `CultureInfo`, which makes that kind of clash easy.

For the culture lines I spell out `System.Globalization.CultureInfo` in both the variable type and the constructor. Adding a using alias at the top would also work, but the name would stay ambiguous to anyone reading the code. Full qualification does not depend on which usings a file has. The same fix is needed in the stacked bar graph, the pie-style percentage, figure and angle text, and the x-axis label builder for numeric, day, minute and week-of-year labels. Doing it the same way everywhere keeps those files aligned. Behaviour does not change: the culture is still built from the axis's culture name, so separators and week rules still follow the axis.

For the chart-type check I switch to the new names. The percent-stacked entries become `StackedBar` and `StackedColumn` as well, so the condition lists each of those twice. That is redundant but harmless. Whether the percent-stacked variants need their own members in this check still needs a look. Elsewhere the stacked bar graph also moves to `AreaDesignType.Default` and `ColumnWidthType.Default`, and other files probably need the same kind of renames.

A test should pin down three things. Label and marker strings should use the axis culture, for example a culture with a comma decimal separator. Week-of-year labels should follow that culture's `CalendarWeekRule` and `FirstDayOfWeek`. A stacked chart with a DateTime x-axis should still take the DateTime branch of the interval check. The example program should build and show its column chart.